On small displays such as a 1280 × 720 screen, the main window can't fit the space above the taskbar. It should recognise a short work area, let the chrome bands shrink away, and allow resizing down to the usable Windows 11 height.

The window already records whether its height floor has been evaluated (HeightFloorEvaluatedOnce) and has a settle delay for small-screen checks. It probably keeps a full-band height in _verticalFullFloorH from each sizing pass. What it lacks is a per-screen flag that says the work area is shorter than that full-band height. I'll add SmallScreenApp, settable by the evaluation that runs once the work area settles. I'll also add a read-only VerticalFullFloor over the existing field, so the comparison reads clearly.

Windows 11's smallest screen is 1280 × 720, with 672 usable above the taskbar. I'll name those as constants (Win11UsableHeight, WidthFloor) rather than scatter literals. The small-screen floor is the drag limit only when the flag is set. Otherwise the full-band floor holds. The readonly _programSwitchTransition field has to be built in the constructor or its initializer. Tests should cover a work area just below and just above VerticalFullFloor, and confirm the window never goes under 672.